The end-to-end test that turns the calculated output into a flight log and its sequence launches the calculator process, writes the FLT input and sends the calculate command itself, repeating what the shared calculated-flight test helper already does. It cannot simply call the helper, because the helper does not say where the calculator put its output files, and the test still needs that folder for its later checks. The helper should be able to report that output folder. Existing callers should keep working unchanged, so the test can drop its copy of the launch-and-parse code.

The helper has two public entry points. Calculate(flight, route) builds the FLT data through the calculation data helper. Calculate(installed) sets up the hand-written flight with callsign SKY123 and the CLB250/DES280 profiles. Both go through the private Run. Run launches an FPPSProcess, asks it for an output directory named after a fresh guid, sends the CalculateFlight command, waits for the signal and parses the main log. That directory lives only in a local inside Run, so no caller can reach it. The J8_J2_J9 test looks at the output folder after the flight log is built, so it has kept its own process handling and its own WriteFlight.

The simplest fix is an out parameter. Run already computes outputDir, so I turn that local into an out string and assign it in the same place. A caller that wants the folder then gets the same path that was handed to the calculator. I thought about returning a tuple or a small result type instead, but that would change every call site and the existing return type for no real gain. I also thought about making the directory name predictable from outside, but the guid is created inside Run, so it is better for Run to report it. To keep current callers compiling, Calculate(installed) stays as an expression-bodied overload that forwards with a discard. A second overload exposes the out parameter, and Calculate(flight, route) passes out _ to Run.

The compiler needs outputDir definitely assigned on every normal return from Run. The assignment sits inside the using and try blocks, so I need to check that every return comes after it. When an Assert throws first, nothing is returned, so that path is fine. After the change, the test calls CalculatedFlight.Calculate(installed, out string outputDir) and drops its local WriteFlight and process code. Its assertions on flight level 350, the route key EDDF-FFM-ANEKI-TABUM-MIQ-EDDM and the 21–23 minute destination time stay the same. The helper's flight setup is not exactly what the test used before, since it adds a callsign and profiles, so those assertions probably still hold but need to be rerun.

The test should pin down that the reported folder is the one the flight log came from. The rest of that test should read its files from this path and find them there.